Navigation calls across the view models pass presentation hints as raw strings such as "MODAL" and "MAIN". A typo or a renamed hint fails silently at runtime. Every call site should refer to one shared definition of each hint name, so mismatches are caught and the names stay consistent.

Today AdjustCommand navigates to BassAndTrebleViewModel with a NavigationParameterProgramEdit built from CurrentProgram.Id, and it builds the hint from the literal "MODAL". The same literal, and "MAIN" as well, is repeated in the location editor, tutorial, support, settings and connection flows. Nothing ties these strings to whatever the presenter matches on, so a mistyped value would probably just fall back to some default presentation.

I'll expose named values on PresentationHints itself, Modal and Main, and pass those into PresentationHints.Build. That keeps the existing Build entry point and only swaps the argument. Their values must equal the old strings exactly, because the presenter side probably still compares against them. Every call site has to move over, and I still need to check the presenter code for other literal comparisons. A small test should check that Build(PresentationHints.Modal) and Build(PresentationHints.Main) produce the same hints that "MODAL" and "MAIN" produced before.